Tables with a border attribute and hr rules render without their 3D borders when a document is written to an image such as PNG. The light and dark bevel edges should appear in their intended colours so these elements look framed, as in a browser.

In drawBorders, the bevel colours come from Color.FromArgb with a single int, 15526360 and 11315353. Those values hold only RGB: 0xECE9D8 and 0xACA899. The single-int overload reads the top byte as alpha, so both colours have alpha 0 and are fully transparent. The same applies to the non-image fallback for t, which l, b and r then copy. So the borders are drawn but leave no visible mark. The ImageElement branch uses Color.Black and is already opaque.

I'll wrap each value in Color.FromArgb(255, ...). That forces full alpha and keeps the existing numeric constants, which is easier to review than rewriting them as 0xFF-prefixed unchecked literals or splitting them into RGB triples. The shade/highlight pair elsewhere has the same fault and needs the same fix. A test should render a bordered table plus an hr to PNG and check for pixels of RGB 236,233,216 and 172,168,153.